The generated data providers (Location, JobFunction, Impact, Company and others) read every column through DataAccessHelper.GetValueFromReader and then cast the result by hand to int, string, bool or Guid. The casts are noisy, repeated in every provider, and only fail at run time if a default and the expected type drift apart. I want these readers to get a correctly typed value straight from the helper call, with the same NULL-to-default behaviour as today, so the generated code is cleaner and type mismatches surface at compile time.

Right now each read in the Location provider looks like a cast wrapped around DataAccessHelper.GetValueFromReader(reader, column, default). The ID is cast to int before being passed to the Location constructor in the single-load path, in the collection loop and in the duplicate lookup. LoadFromReader casts LOCATION_NAME to string with string.Empty as the default and PENDING_DELETION to bool with false as the default. This only makes sense if the helper hands back an untyped value. The other providers follow the same pattern, including Impact's POSITION read as int and Company's GUID read as Guid.

The default argument already carries the type each caller wants: 0 for IDs, string.Empty for names, false for flags, Guid.Empty for GUIDs. So I plan to let the helper infer its return type from the default and drop every cast at the call sites. That is less churn than adding a typed helper per column type. It also keeps the generated code uniform, and the templates probably need the same edit so regenerated providers don't bring the casts back. The helper itself still needs a look to confirm it returns the inferred type and keeps mapping DBNull to the default.

One edge case is a column whose stored type differs from the default's type, for example an ID the provider returns as something other than int. With an explicit cast this failed at the call site. Now it depends on how the helper converts, so I want that behaviour to be clear. A test should pin down three things: a NULL ID yields 0, a NULL name yields string.Empty, and a NULL PENDING_DELETION yields false. It should also check that non-NULL values come back unchanged and correctly typed for each provider.